Our generated action classes hard-code the "element is matched" bit as the literal 2048u in a local constant. If the LGSP library ever moves that bit, every matcher silently uses the wrong flag. The value should come from the library so it cannot drift.

Right now this action declares MatchedFlag as the literal 2048u. The doc comment says it is shifted left by isoSpace so each nested pattern level gets its own bit. The same literal is copied into many Action_* classes under various names: MatchedFlag, IS_MATCHED, IsMatchedFlag, matchedFlag, and local consts inside myMatch. The library already defines the bit as GRGEN_LGSP.LGSPElemFlags.IS_MATCHED. So the literal is a second source of truth that can go stale. I'll point each constant at the enum value cast to uint.

I keep the local constants and their names. That avoids touching every shift and mask site, and it leaves the isoSpace/negLevel shifting unchanged. The cast stays a compile-time constant, so the members can remain const. Comments that quote 2048 as the level-0 value should say IS_MATCHED instead. One comment also cites 4096 for level 1, and it still needs a look. Other action classes not yet covered probably need the same edit, so I'll search the whole project for 2048u. A test should confirm that matching still rejects binding one element to two pattern nodes, including inside nested independent patterns.